Three problems in the main browser window. Items in the File and View menus never have their enabled state updated when the menus are opened, so commands stay greyed out or active no matter what the page state is. Frame and iframe addresses are often resolved wrongly: a short relative src such as "a.htm" ends up as about:blank instead of the real page. The Text Size command is disabled exactly when zoom is usable. Menus should reflect the current page, frame sources should resolve correctly, and Text Size should follow the same enabled rule as the other commands.

The enable-state logic for the File and View menus lives in menuFile_Click and menuView_Click, but both are attached to the top-level items' Click event. These items have child items, and for such a parent item WinForms probably raises Popup when the menu opens, not Click. So the handlers most likely never run and the items keep whatever state they were built with. I'll attach the same handlers to Popup. I'll keep the handler names so nothing else needs to change, even though they read a little oddly now.

Frame source resolution takes the src attribute and tests prefixes with Substring(0, n). Any src shorter than the prefix being tested throws. The catch then turns the result into "", and callers treat that as about:blank. The worst case is an ordinary relative name like "a.htm": it fails "./", "/" and "../", then Substring(0, 7) for the "http://" test throws because the string has only five characters. I'll switch every test to StartsWith so short strings simply don't match. The "http://" test stays case-insensitive by lowering the string first, so an uppercase "HTTP://" src still counts as absolute. The ToLower on the "../" test does nothing useful, so I'll drop it. A missing src should still fall into the catch and give "", and I'll rewrite the comment so it no longer names short src values as a cause.

For Text Size, the current check compares the zoom QueryStatusWB result to OLECMDF_SUPPORTED alone. The comment says this is deliberate and differs from the SUPPORTED|ENABLED value used for the other menus. In practice it enables the command only when zoom is supported but not enabled, which is backwards. I'll compare against intDisabled, the same value menuRefresh uses. That name is unclear given how it is used, but renaming it is outside this fix.

Tests should load a page with iframes whose src values are "a.htm", "./a.htm", "/dir/b.htm", an uppercase "HTTP://" address and a missing src. They should also load a frameset that uses "../b.htm". They should check each frame resolves to the expected URL, and that only the src-less frame becomes about:blank. Another test should open the File and View menus through Popup and check that item states follow the browser, including Text Size being enabled once a page has loaded.